The fade-drawing code in NextLevelSelection assigns each new GUI color twice in one chained statement: to GUI.color and back into the local temp. Nothing reads temp afterwards, so the extra assignment is noise. It should be a plain assignment, with the fade looking exactly the same.

In all three transparency branches of NextLevelSelection, the code reads GUI.color into temp. It then builds a new Color from temp's r, g and b plus the computed transparency, and writes that color to both GUI.color and temp. After that, temp is never read again in any branch. The first two branches go on to call GUI.DrawTexture with fade_img, and the third just ends. So writing back to temp has no effect and only makes the reader wonder whether it matters.

I'll drop the write-back and assign the new Color straight to GUI.color. I still need temp for the read of the current RGB, so it stays. Nothing visible changes: the alpha values are time_fading, 1 - time_fading, and 1. This fits a wider tidy-up, such as ColorCube returning new Color() directly. A test could check that GUI.color keeps its RGB and takes the expected alpha in each branch.